The arena scenario test checks the walking enemy only by teleporting it next to a player that never moves, then expecting damage on the very next frame. That misses real play, where the player walks into the enemy, and it never checks the attack cooldown. A NullReferenceException can also be logged while an enemy is thrown and go unnoticed. The test should catch both.

Right now the walker section moves the Enemynewalk transform to -12, confirms it stays there, then moves it to -2 and expects exactly 2 hit points lost in one Engine.Frame. That covers the damage number but not the approach through movement or what happens after the hit. Earlier, after pressing "n" makes the enemy go airborne (heitto), nothing checks the log, so an exception thrown by something the player's attack touches would pass silently. I'm adding an assertion that no log entry starts with "NullReferenceException". The scene also needs to change: the player should come from the shared Player helper so it can actually walk, and a weapon icon should exist, since that is probably what the throw code reaches for.

For the walker, I'll keep the Enemynewalk component instead of the bare transform. I'll hold "s" for 0.4 seconds, check the player ends near z -3.2, check health drops from 96 to 94, which is one 2-point hit, and check attackTimer is above 1.5 so the cooldown is running. After that I park the walker at -14 instead of -12, probably to stay outside its chase range now that the player has moved back, and assert it has not moved after half a second. The ApplyDamage part stays as it is.